Several local names in the UI list and carousel code say something other than what they hold. A variable called heightChild collects sprite widths, a Vector3 named go is a position rather than a GameObject, a Setup parameter is spelled itemss, and a per-item position is called a start position. Elsewhere, a "half" screen width holds the full width and a "yPos" holds an x coordinate. Readers have to work out or be told by comments what each one really is. The names should describe their contents, and layout, scrolling and hit-testing must behave exactly as they do now.

In this file, Setup takes `itemss`, clears the old list and assigns the argument to `items`. The horizontal layout loop builds `_startPosition` for each item from its current position. It overwrites y and z with the content object's values and x with the running offset, then writes it back shifted by the content's x. Nothing about it is a start position, and the leading underscore makes it look like a field. The width routine keeps the widest child's `GetBounds().size.x` in `heightChild`. The radius check takes `g.transform.position` into a Vector3 called `go`, right beside a real GameObject `g`. None of this is a bug, but each name invites a wrong reading. In the carousel, comments apologise for `halfScreenWidthInWorldUnits` and `yPos`.

I am renaming them to `newItems`, `itemPosition`, `widthChild` and `position` here. The matching hit-test in the other UI file gets `position`, and the carousel gets `screenWidthInWorldUnits` and `xPos`, which makes those apologetic comments unnecessary. I considered making the code match the old names instead, for example halving the screen width. That would move the bounds object and change what the scroll clamp does, so I rename and leave every expression unchanged. The bounce comment with its worked numbers stays, minus the naming caveat.

The risks are mechanical. Renaming a public method's parameter breaks any caller that passes it as a named argument `itemss:`, so I need to search for that. The new names must not shadow or clash with a field or another local in the same scope. That matters most for `position` and `itemPosition`, and it still needs a check. In the width loop every read and the final `w =` assignment must move to the new name together. Tests should pin down that nothing changes: item x positions and the content size after layout, the widest-child width, the distance-based hit result for a point just inside and just outside the radius, and the clamped layer position and reversed speed at both carousel edges.